The puzzle test that checks rotation with the inverted and exclusive rotation options sets those options by writing directly to the options handler's toggles. This bypasses the real UI. The test should turn the options on the way a player would, by clicking them in the options panel, so that the UI path is exercised too.

Right now the test presses Escape and clicks EscapePanel/btn_show_options. It then looks up the Options object, gets its OptionsHandler component, and assigns isOn = true on tg_inversed_rotation and tg_exclusive_rotation before pressing Escape again. Setting isOn directly skips the click path. It also couples the test to the handler's public fields, so a wiring problem between the toggles and the option logic would go unnoticed.

I'll fold everything into a single game.Do script: key Escape, show options, click Options/tg_inversed_rotation, click Options/tg_exclusive_rotation, key Escape. There is one catch. A click flips a toggle rather than setting it, so this only works if both toggles start off. The old code forced them on no matter where they started, so I still need to check that the default state is off. The rest of the test then shows whether the options took effect: it clicks on DISHES.2, presses D, and checks the rotation.